In the options screen, the wheel size and wheel angle buttons do nothing. Each tap should step the steering wheel's size or angle through a fixed cycle. The player's choice should be kept across sessions, the same way the other options already are.

Right now ChangeSteeringWheelSize and ChangeSteeringWheelAngle in GuiManager are empty, so tapping the buttons changes nothing. Nothing is stored either, so sizeSteeringWheel and angleSteeringWheel always start at their defaults. I'll have size step up by 0.1 per tap and wrap to 0.7 past 1.3. Stepping floats by 0.1 drifts, so I compare against 1.25 instead of 1.3. That way a value near 1.3 still wraps cleanly. Angle steps by 15 and wraps to 0 once it is at or above 45. Both values go to PlayerPrefs on every change, and I read them back in Awake with the current field values as the fallback defaults.

The button labels, 110% and 15, probably come from code elsewhere that formats these fields. That code still needs checking. The menu test should tap each button once and expect 110% and 15. It should then confirm that a fresh session in the same folder still shows those values.